Some local variable names in the compiler task's error parsing and dependency checking are misleading or inconsistently cased, which makes the code harder to read. They should be renamed so each name states what it holds, with no change in behaviour.

In the error-line parser, the text before the first ")" is cut out, its parentheses are stripped, and it goes to int.TryParse, falling back to 0. The variable holding that text is lineNumbersection, with a lowercase "s" that breaks the camel case used elsewhere. I rename it to lineNumberSection in its declaration, both Replace calls and the TryParse call. The substring bounds and the fallback to 0 stay exactly as they are.

The dependency check elsewhere has a worse name. fileOfNeedsRecalculation actually holds the lowercased path of the ".sd" file in OutputPath, so dependencyFilePath fits, and its use in GetDependenciesFromCache has to be renamed as well. These are purely local renames, so no public surface changes. Still, I need to check that no other use inside those methods is missed. Tests for parsing and dependency results should pass unchanged.